The BitLocker helper works, but it is hard to read and maintain. Both volume checks compare ProtectionStatus against a bare 2, with nothing saying what that value means. The unlock method has a misspelled, confusing name that does not say it unlocks anything. There is an unused using directive, and the INI write makes a string conversion that is probably not needed. I want these cleaned up so the code says what it means, with no change in behaviour. The same volumes should match, the same unlock call should run, and the same value should land in the INI file.

Right now, doDencryptableVolume and volumeEncryption both walk the WMI BitLocker volumes. Each matches on a lowercased DriveLetter that contains destLetter, and on a ProtectionStatus cast to uint that equals 2. The first calls UnlockWithPassphrase on that volume and stops. The second returns true. The doc comments also say "ProtectionStatus is 2", so a reader has to know the WMI status codes to follow the logic. The name doDencryptableVolume looks like a typo and hides that the method performs an unlock.

I'll compare against a named ProtectionStatus.Unknown member, cast to uint, instead of the literal. That keeps the comparison identical to the current uint cast of the WMI property, and it stays a pure rename of meaning. I'll update both doc comments to match. A local constant in each method was an option, but the value is shared and belongs to a set of statuses, so an enum reads better. I still need to check that the ProtectionStatus enum is already declared somewhere in the project, and that its Unknown member really has the value 2. If it does not, this quietly changes which volumes match. I'll rename the method to unlockEncryptableVolume. Any caller, probably Main, must be updated to the new name.

The System.Linq directive appears unused, so I'll drop it. A build will confirm that nothing relied on an extension method from it. For the INI write, I'll pass resultValue straight to IniWriteValue. That only compiles as intended if resultValue is already a string, or if IniWriteValue has an overload for its type, so that needs a look before I rely on it. If it is a number, dropping ToString could change what gets written.

The known weak spots stay as they are and are outside this cleanup: a null DriveLetter throwing, Contains letting a bare letter match, and the ignored unlock result. A test should pin down a few things. A volume reporting status 2 still matches in volumeEncryption, while statuses 0 and 1 do not. The unlock path still targets the same volume. The INI file still receives the same text for the encryption value key.